On slip and drop totals, items with category code "AP" (alteration with press) and "AO" (alteration with other) are counted under dry cleaning. Their pieces go into the DC piece count, and their POAmount or OTAmount goes into the DC amount, so the press and other totals come out too low and dry cleaning comes out too high. Both totals in this module should put "AP" pieces and amounts under press and "AO" under other, and still count both under alterations.

In this file there are two switch blocks over the slip item code that build the running totals. In both, the "AP" case adds UnitPieces × Quantity to DCPcs and ALPcs and adds POAmount to DCAmt. The "AO" case does the same but adds OTAmount to DCAmt. The amount fields are already the right ones, POAmount for press and OTAmount for other. Only the buckets they land in are wrong, so the same item shows up as a press or other charge on the slip but is rolled into dry cleaning on the summary.

The fix is to send "AP" to POPcs and POAmt and "AO" to OTPcs and OTAmt. The ALPcs and ALAmt lines stay as they are, since these are alteration combos and must still count under alterations. I only change the category accumulator. I am not adding a shared helper, because the same switch is copied across several modules and the other ones are getting the same small edit. That keeps each site easy to compare with its neighbours. The comments in those modules that describe the old DC behaviour need to go at the same time. A plain-DC item's own case is not touched.

A test should take one "AP" item and one "AO" item, each with known pieces and amounts. It should check three things: POPcs/POAmt and OTPcs/OTAmt go up by those values, DCPcs/DCAmt stay the same, and ALPcs/ALAmt still go up. Both switch sites in this file need to be covered.